In the documentation menu, each panel shows its tools as one flat run of buttons, so related tools are not set apart and longer panels are hard to scan. Each tool should belong to a named group, and the panel should show its tools group by group, in the panel's own order.

Right now a TaskAction carries only its Header, ToolTip, BitmapSource, Height and the action it runs. It has no notion of which group it belongs to. MovableMenuView binds each panel to a flat TaskActions list, so nothing can split the list into sections. I could have every panel return a nested structure of groups, but that would change the panel interface and every implementation. Keeping the flat list and giving each tool a group name costs less. The constructor takes a groupName and stores it in a read-only property next to Header. The view then applies GroupBy to the list, which keeps groups in the order they first appear, so panel order still rules. The doc comment gets group added to the list of what a tool holds.

Every place that builds a TaskAction probably needs to pass a group now. The panel view models still need a look for that. If two tools of one group are not next to each other, they merge into the first group's position, and a null group name just becomes its own group. I would have the example print each tool's group. Tests should pin down which group each panel's tools land in, and the order of those groups.